The NC parts of FenviVan name boolean operations and pages differently than our enums do (SUBTRACT, DIFFERENZ, INTERSECT, BOTTOM, eUpper, eEdge and so on). Today those names do not map to our values, so those parts cannot be read or matched. Each of these names should resolve to the matching operation or page. Features that take the page of the edge or outer face they sit on should get no fixed page.

The operation enum only knows eDifference, eUnion, eIntersection and eAddNode. The page enum only knows its own names (eNULL, eCenter, eBottom, eLeft, eTop, eFront, eBack and the rest). A name that FenviVan writes, such as SUBTR, SCHNITT, Join or OFFSET_BOTTOM_MIDPOINT, therefore matches no member. I plan to add these names as enum members that equal the existing values, instead of writing a separate mapping table. That way any place that resolves a name to a member accepts them with no further code. It probably works by name parsing, which I still need to confirm. I will map eEdge and eExternal6Sides to eNULL because those features have no fixed page and take the page of the face they are put on.

The drawback is that several names now share one value. Enum.ToString and any code that writes names out may then return an alias instead of the canonical name. I need to check every place that serializes these enums or switches on them by name. A test should parse each alias and get the expected value, including the eNULL cases. It should also confirm that the canonical names still resolve to the same values as before.